The test helpers make every spectrum test repeat itself. Each test class has its own copy of g and of the start coordinates (45.82163, 13.486897). Each test also spells out three separate grid lookups against mappaItalia.csv: ag divided by g, then F0, then TC*. Both copies of those constants have to stay identical to the window's starting location. The three lookups are easy to get wrong, for example by forgetting the division or picking the wrong column. I want the tests to state expected values briefly, with g and the start coordinates defined once, so the assertions read like the rules they check.

Today Session.Nearest4 takes a file name, a header-line count, a latitude, a longitude, a column index and an optional ByRef maxId. It reads the grid from the program folder and computes great-circle distances on a 6371 km sphere. It takes the four nearest nodes and returns the 1/d-weighted mean of the requested column, storing the largest id of those four in maxId. The callers always pass the same pair, Lat0 and Lon0, which each test class declares privately along with g. The ag/F0/TC* lookup is written out three times wherever a test needs the NTC parameters.

Every call uses the start point, so I'll move g, Lat0 and Lon0 into Session as public constants. Nearest4 loses its lat and lon parameters and uses the constants directly. I could keep the parameters with default values, but every caller already passes the coordinates at start, and an unused degree of freedom only invites mismatches. On top of that I'll add a small Ntc(col, maxId) that returns an array of three values: the column divided by g, then col + 1, then col + 2, all from mappaItalia.csv with 3 header lines. Only the first lookup passes maxId through. That is the one the ID label check needs, and all three lookups draw on the same four nodes anyway. In VB, a Const member is implicitly Shared, so tests can write Session.g.

All remaining callers must drop the coordinate arguments. That includes the mappaAlpha.csv lookups for alBox and kBox, which use 1 header line and columns 4 and 3. I should search the test project for any other Nearest4 call, since those will no longer compile. The private constants in RuleTests and JobTests go away, and their uses of g become Session.g.

The tests should still pin the same things as before. Param(0..2) must equal the rounded Ntc values for each limit state's column, and Param(3) the return period. The ID label must equal maxId. The soil-A spectrum ordinates must be ag at T = 0 and ag·F0·TC* at T = 1 s. The ADRS point must equal Se·g/(4π²) and Se·g/2 at T = 1 s. Since this is a pure refactor, all expected values should be numerically unchanged.